Lua scripts have no tested way to fade a UI graphic's alpha over time and get told when the fade ends, as Lua UI code needs for panel transitions. Lua should be able to call `ActionManager.inst:FadeTo(transform, alpha, duration, callback)`, with the callback firing only once the fade completes.

The tween tests drive the engine with RunFor and already check that Lua listeners are handed completed animations. I want to pin down a fade started from Lua through `ActionManager.inst:FadeTo`. The call should take the target transform, the end alpha, a duration and a Lua function. The surrounding work moves UI wiring onto Lua bindings, registered with `LuaBinder.Bind`. So the binding must expose `ActionManager` and its singleton `inst`, and FadeTo must find the Graphic (here an Image) on the transform and change its color's alpha.

The test builds a panel Image, starts a 0 alpha fade over 0.5 seconds and runs for 0.25. The alpha should then sit mid-way, between 0.1 and 0.9 inclusive, and `done` should still be nil. The callback must not fire early. After another 0.3 seconds, which passes the end, alpha must be exactly 0, not an approximation, and `done` must be true. That means the final step has to clamp to the target before calling back.